The SceneObject method family for running an animation in reverse is called ApplyFlow, even though each overload calls PlayBackward on the node's playback, or SeekBackTo for the time-based ones. Its forward counterpart is called PlayForward. The mismatch makes callers hard to read. The script lookup handlers and the Beams neuron-link code call ApplyFlow and give no hint that they reverse playback. A comment there even says links "apply flow". Please give the backward family a name that mirrors PlayForward, with the same overloads and the same behaviour. Update every caller and the class documentation to match.

In SceneObject, the ApplyFlow overloads have the same shape as the PlayForward group. The (bool recursive) and (Distance time, bool recursive) forms walk the child set and recurse into each child whose GetSelectableOverride is true. Then they act on the node itself: GetPlayback().PlayBackward() for the first form, and GetPlayback().SeekBackTo(time) for the second. The frame-based forms multiply GetChildSet().GetFrameDuration() by the frame cast to int. The forms that take no flag default recursive to true. So the only real problem is the name. ApplyFlow says nothing about direction, and the summary comment above the group lists PlayForward, Apply*, Pause and so on, which quietly lumps the backward family in with the Apply* setters.

I'll rename all six overloads to PlayBackward and keep the signatures exactly as they are. That way overload resolution at each call site behaves the same as before. I considered keeping ApplyFlow as a forwarding alias. I'm not doing that, because it leaves two names for one operation, and the callers are few enough to update directly. A name like PlayReverse was also possible, but PlayBackward matches both PlayForward and the playback method it ends up calling. The recursive calls inside the bodies must be renamed too. Otherwise they would no longer compile, or they would resolve to something else. I'll also reword the summary comment so it names PlayBackward explicitly.

The callers I know of are four lookup handlers and the Beams ApplySignal method. The handlers pass either the current playback Frame or a uint frame parsed from an argument. ApplySignal calls the no-argument form after SetMode, and I'll update its comment too. The note in one handler about negative frames wrapping on the uint cast still applies unchanged, since this rename doesn't touch that cast. I should still search the project, including any reflection- or string-based dispatch, for other uses of ApplyFlow.

Since behaviour shouldn't change, tests should check that PlayBackward(true) reverses a selectable child and skips a non-selectable child along with its subtree. They should also check that PlayBackward(frame) seeks back to frame times the frame duration, and that the default forms recurse.